The pile results object exposes its per-load-case data under two-letter member names that say nothing about what they hold. The per-load-case stress-point results are even named after a Visual Basic keyword, so every use has to be bracket-escaped. The lateral results in X and Y and the critical combined result are just as opaque. Code in the pile-slab analysis, the drawing modules and the support-group checks is hard to read and easy to get wrong. I want these members to have descriptive names, with behaviour and results left exactly as they are.

In the pile-slab analysis module, the per-load-case stress-point results are reached everywhere as `piles(i).Element.Results.[as](loadCase)`. That object goes into `ParseMeshPilegroup`, `analysisResultsPilegroup`, `analysisResultsPilegroupEigen`, `analysisResultsPilegroupdyna`, `analysisResultsPilegroupLORNETIA`, `ParsePilePropertiesToStressPoint` and `ParsePYspringPropertiesToStressPoint`. Its `PYpileRES` array is walked to ReDim the `ProfileT`, `ProfileU` and `ProfileV` arrays to `settings.ExtraLoadCount - 1`. Its `PYpileResultLists` is rebuilt with one entry per dynamic step up to `settings.DYN_N - 1`. Beside it, `Results.bx(loadCase).a` is passed as the last argument to the results readers. None of these names tells a reader what they are. `as` has to be written `[as]` because it is a keyword, which makes the lines noisier still.

The need is purely readability and maintainability. When I trace a bug through the strength-degradation ReDim loop or the dynamic results list, I have to keep a mental map of which two-letter field is which. The same map is needed in the drawing code, in `getDispScale`, in the lateral-analysis setup that resizes `bx` and redims the per-stage entries of `bx` and `by`, and in the support-group check that reads `PYpileRES(0).b` and `.f`. So I rename the members on the results class. `as` becomes `StressPoints`, `bx` becomes `LateralResultsX`, `by` becomes `LateralResultsY`, and `cb` becomes `CriticalCombined`. Then I update every reference.

I could add descriptive wrapper properties alongside the old fields, or pull the old fields into well-named locals in each routine. Wrapper properties would leave two names for the same storage, and new code would keep drifting back to the short ones. Locals would fix only the file I happen to be in. A straight rename lets the compiler find every use and leaves a single name. I am limiting this pass to these four members. `be`, `bc`, `bh` and `ar` are still read here for the helical-toe test and the mesh parsing, and they stay untouched to keep the change reviewable.

The semantics have to be identical. The load-case index, the upper bounds used in the ReDim loops, and the `GetUpperBound(0) + 1 - 1` sizing of each new `PileResult` array all keep their current form. The elsewhere `IsNot Nothing` guard and the `Math.Min(Stage, ...GetUpperBound(0))` clamp in the support-group check keep their logic and only change the member name. The `ReDim Preserve` on the X lateral results in the lateral setup must still preserve existing stage entries. One thing still needs a look: whether the results class is serialized or saved by member name. If it is, renaming the fields could break loading of existing project files, and I would need to keep the stored name or add a mapping.

Beyond this module, every reference across the project has to move together. That includes the lateral drawing routines that compute min and max for reaction, wave, flow, moment and shear, the cylinder displacement scale, the lateral and helical setup in the analysis module, and the support-group utilities. Any reflection or string-based access to these names would not be caught by the compiler, so I will search for the old names as text too.

For verification, the solution has to build cleanly with no remaining references to the old members. A pile-slab run with extra load cases and a dynamic run should give the same displacements, forces and stress-point profiles as before. The footing/LORNETIA path and the rigid-perimeter path should be checked the same way. If serialization is involved, reopening a previously saved project should restore the results intact.